Tests deriving from SceneTest have no easy way to give a GameObject an Animation with named clips. They also cannot read or set a script's private or inherited fields the way a scene or the script itself would. Tests of animation-driven and field-configured scripts therefore need awkward repeated setup.

SceneTest currently offers helpers such as the one that adds a GUITexture with a pixelInset, but nothing for animations or script state. Scripts under test often play named clips and keep their configuration in non-public fields. So each test either duplicates setup or cannot reach the state at all. I'll add a Clips helper that reuses an existing Animation if one is there, otherwise adds one. It then adds each named clip through Host.AddClip, which I assume makes 1-second clips; I need to confirm that. I also need to check that Unity's overloaded null does not break the ?? fallback in this test host.

For fields, I'll add a small reflection lookup. It searches instance and static fields, public and non-public, and walks BaseType upward, because GetField with NonPublic skips private fields declared on base classes. Typed Field<T> and SetField sit on top of it. A missing name throws MissingFieldException, so typos fail loudly. Tests should cover a private field declared on a base type, reusing an existing Animation, and the exception on an unknown name.